When registering event delegates for a source object fails, for example because the delegates can't be instantiated, the object still stays partly recorded in the registration tables. Trying again with the same object then breaks, and cleanup sees a half-registered source. A failed registration should leave no trace, so that callers can retry or move on cleanly.

Right now the registration method writes the source into m_sourceTypes, m_sourceObjects, m_idNPortIntPtrTab and m_userFuncNamesTab right after it gets sourceObject from the IUnknown pointer. Only after that does it build the bridge and instantiate the delegates. If anything throws in between, such as the ApplicationException "Failed to instantiate delegates.", those four tables already hold entries keyed by pUnkSourceObjectIntPtr, but m_delegatesTab does not. A second attempt with the same pointer then hits Add on a key that already exists, and any teardown code that walks the tables sees an inconsistent state.

I could wrap the work in a try/catch that removes the entries on failure, but moving the four earlier Add calls down beside the m_delegatesTab one, after delegate creation, is simpler and cannot miss a table. The locals sourceType, sourceObject, idNPortIntPtr and userFuncNames are still in scope there. Registering the delegates onto events comes afterwards and can also fail, so I still need to check whether that step needs its own rollback. A test should force delegate creation to fail, confirm that no table contains the pointer, and then confirm that registering again succeeds.